The handler names in MainForm do not match what the buttons actually do, and that makes the form hard to maintain. The close button is wired to a method called Minimize, and the minimize button to one called Minimize2. "Vider le cache" calls DoSelectAll, "Vider et jouer" calls DoSelectNone, and the French language button calls a generic DoLanguage. Some helper objects also get an Owner reference they never use. I want the names to describe the real actions, with no change to behaviour, so the next person reading the wiring doesn't misread which button does what.

Right now the constructor builds the buttons through Btn and passes each one a handler. The close button (BtnKind.Close) gets Minimize, and that method calls Close(). The minimize button gets Minimize2, which sets WindowState to Minimized. btnClear ("Vider le cache") gets DoSelectAll, which runs Clear(false, null). btnPlay ("Vider et jouer") gets DoSelectNone, which runs Clear(true, null). btnLangFr gets DoLanguage, which runs ChangeLang(true). English is wired through an inline delegate to ChangeLang(false). The behaviour is correct in every case. Only the names mislead: someone fixing a bug in "minimize" would land on the method that closes the window.

The fix is to rename instead of adding wrapper methods or moving to inline delegates. Minimize becomes DoClose, Minimize2 becomes DoMinimize, DoSelectAll becomes DoClear, DoSelectNone becomes DoClearAndPlay, and DoLanguage becomes DoFrench. That matches the Do-prefix already used by DoReload, DoOpen and DoClearHist. I could turn the French button into a delegate like the English one, but a named handler that mirrors the other buttons reads better and is a smaller change. The method bodies stay exactly the same. The wiring in this file and the definitions in the interactions file have to change together, or the build breaks. I still need to search for any other references to the old names before I rename them.

The second part is OpenUrl. It creates an OpenPageFix with Owner = this, but OpenPageFix.Run only uses url to call Process.Start. The Owner field goes away on OpenPageFix, StableChannelFix and LogCleanupFix, so OpenUrl has to stop setting it. Removing the field without updating this initializer would fail to compile. Every other place that sets Owner on those classes also needs checking. The empty parameterless constructors are redundant, and the unused usings can be trimmed too. While I'm there, I'm renaming a few locals for clarity. The clock pens hand and secPen become hourHand and minuteHand, because the second pen draws the minute hand and not a seconds hand. BuildFixes's list L becomes fixes, and in CrashWatch injInfo becomes modKind and result.r becomes result.report. The explicit result.r = null assignment goes, since a new object's field already starts as null. CrashResult's field name and its readers must change in step.

Edge cases are limited because no logic moves. The risk is accidentally swapping the arguments: Clear(false) must stay on the plain clear button and Clear(true) on the clear-and-play button, ChangeLang(true) must stay on French, and Close must stay on the Close kind. If the two close/minimize handlers got swapped during the rename, the title bar would silently do the wrong thing.

A test, or a manual check, should confirm the following. Clicking the close glyph closes the form and the minimize glyph minimizes it. "Vider le cache" clears without launching the game, and "Vider et jouer" clears and then plays. The Français button switches to French. The Site web and Discord buttons still open their pages, and a failure to open still returns the same message.